The helpers that split a line into text segments around image positions, and the two functions that turn a flat character offset into a line/column position (with and without line breaks), use cryptic local variable names such as `idxraus`, `istgraus`, `los` and `itg`. Their meaning is unclear, and the same name means different things in neighbouring functions, which makes these index-heavy routines hard to review and easy to break. Please give these locals descriptive names that say what they track. Behaviour must stay exactly the same, because these functions map cursor and selection positions.

The first splitting routine walks the image positions of a line in reverse. It cuts the trailing text off `zeile` at each image column and records the start of each segment. It keeps two counters. `idxraus` goes up by one per image, but only when `isLF` is true, and it shifts the cut column. `istgraus` adds up the length of each piece of text cut off, and it feeds the segment's start offset: `textlength - idxraus - istgraus - txt.Length`. Judging by their role, the first counter is an image-related shift and the second is the total removed length. I will call them `imgShift` and `removedLength`.

The second splitting routine reuses the same two names with different meanings, and that is the real trap. There, `istgraus` starts at `doc.GetImagePositions(line).Count`, goes down by one per image, and adjusts the cut column. `idxraus` adds up `txt.Count()`. So in this function `istgraus` is the number of images still to process, and I will call it `imgsLeft`. `idxraus` is the removed length, the same idea as `istgraus` in the function above, so it gets the name `removedLength` too. Giving the same concept the same name in both functions is the point of the change. Swapping these two names needs care: every use must move with its meaning, not with its old spelling. `removedLength` in the second function seems to be only built up and never read after the loop. I will keep the accumulation as it is rather than remove it here, because this change is only about names, and any clean-up should be a separate decision.

In `OffsetToTextPositionWONLCR` and `OffsetToTextPositionW_NLCR`, `los` is the line index the result is built from, and `itg` is the current line's length, either without or with line-break characters. I will rename them `posLine` and `lineLength`. The code suggests a bigger tidy-up, because `posLine` always equals the loop variable `line`, and the last-line check is partly redundant with the `offset <= lineLength` check that follows in the WONLCR version. Folding `posLine` into `line`, or merging those branches, would change the structure of code that maps user-visible positions. I want this step to be a plain rename that can be checked by reading, so I am leaving the structure alone.

No signatures change, so callers are unaffected. I should still search the rest of the file for any other function that uses `idxraus`, `istgraus`, `los` or `itg` in the same pattern, and rename those consistently as well.

The edge cases to keep in mind are the ones these functions branch on. Offset zero on an empty line returns column 0 of that line. An offset equal to the last line's length returns that column on the last line. In the W_NLCR version, an offset equal to the line length moves to column 0 of the next line, while a smaller offset stays on the current line. An offset past the end returns null. For the splitters, the cases are lines with no images, images at column 1, adjacent images, and the `isLF` true and false paths.

Tests should fix the current outputs before the rename and confirm they are identical afterwards. For the offset functions, cover each branch listed above in both variants. For the splitters, check the exact (offset, text) tuples and their order, including the reversed order in the second routine, for lines with one and with several images.